When a tax return file is sent to the document portal, the portal receives the raw return file itself rather than the printed PDF copy, even though the upload only goes ahead once that PDF has been found beside it. Users and advisors opening the document in the portal get an unreadable form file. The portal should receive the printed PDF of the return instead.

In UpDocumentoLaboralDeclaracionAsesorDesk the company CIF, year and period come from the file name and the return type from the extension. GetDeclaracionPdf then works out the printed PDF's path in the same folder. The call to AsesorDeskService.UpDocumentoLaboral only runs when pdfFilePath is non-empty and exists on disk, yet it is handed filePath, the original return file. So the PDF is checked for and then never sent. The fix is to pass pdfFilePath to the upload and leave everything else alone. The document date stays 1 January of ejercicio, the type stays Retenciones, and the period label still falls back to "Anual". I'll also update the summary so it says the PDF is what gets uploaded.

The WPF helper with the same method name has the same fault: it checks the printed return but uploads filePath. It should switch to newPath to match. If GetDeclaracionPdf returns empty or the PDF is missing, nothing is uploaded, as before. A test should place a return file and its PDF in a folder, then assert that UpDocumentoLaboral receives the PDF path rather than the return file's path. A second test should assert that nothing is uploaded when the PDF is absent.